On the root page's accordion, tapping an issue group on a phone opens a list of its articles, but the list does not grow tall enough to hold them all. Each article row is taller than the space the animation reserves, and each row also has a thin divider. As a result the last articles are clipped or cut off. The expanded list should end up exactly as tall as its rows and dividers added together, on phone and on tablet. Collapsing should start from that same full height.

Right now the expand animation runs from 0 to childItems.Count times 50 on a phone or 100 on a tablet, plus lastItemHeightiPhoneCompensate. That compensation is reset to 0 just before it is used, so it adds nothing. The collapse animation starts from the same children × 50 (or × 100). The rows are 60 high on a phone, and each sits under a 1-high divider, so each child really takes 61. The container's HeightRequest comes up short by 11 per child, and the last rows get clipped.

I'll change the per-child height to (60 on phone, 100 on tablet) plus 1 for the divider, in both the expand target and the collapse start, so the two ends agree. I'm adding the divider to the tablet case as well. I assume the divider is drawn there too, but that still needs a check against the tablet row template. I could instead sum the children's HeightRequest at runtime, but the animation is committed before layout, and keeping the constants matches how the code is written today. Because the compensation variable is still reset to zero, the comments need updating to say 61 and 101 and to describe the phone example as 4 × (60 + 1) = 244.

A test should open an issue group on the root page and wait until the "SimpleAnimation" on the menu stops running. It should then assert that the container's HeightRequest equals the sum of its children's HeightRequest. That confirms the constant matches the real row and divider heights and that nothing is clipped.